When the tong's carve point enters a plate and moves quickly, the scratch often doesn't appear for that stroke. The previous stroke's mark may get stretched or moved instead. Every new stroke should get its own scratch from its first frame of contact, and earlier marks should stay as they were.

Where the carve point first touches the plate, the code records its entry position as oldPos in the parent's local space and clamps x to 0.1. Later, px is computed as the midpoint between newPos.x and oldPos.x. A scratch object is only instantiated when newPos.x is still within 0.001 of oldPos.x and newPos differs from lastNewPos. If the point has already moved past that tolerance by the first frame after contact, which is common on a quick stroke, no scratch is created. tmpScratch then still refers to the previous stroke's object, or is null, and the follow-up code probably resizes whatever it points at.

I'll clear tmpScratch where oldPos is captured, so each stroke starts with no scratch. The creation check will also fire when tmpScratch is null. That is simpler than widening the 0.001 tolerance, which would still miss fast strokes. The existing entry-x case still works, and earlier scratches stay parented on the plate. I still need to check that nothing between capture and creation dereferences tmpScratch while it is null.

A test should cover two cases:
- A stroke whose first sampled x is more than 0.001 from entry still gets exactly one new scratch.
- A second stroke leaves the first scratch's transform unchanged.